The internal entity accessors use vague names. getAttributeTypes sits next to getParameterTypes, yet it returns the Java classes for those same parameters. getList and setList do not say what the list holds: the raw STEP parameter list of an entity line. The names should say what each one returns, the same way in the IFC entities and the STEP header classes.

In this entity's inner stepLine class, getParameterTypes returns type names such as "IfcGloballyUniqueId" and "IfcOwnerHistory". Next to it, getAttributeTypes returns the matching java.lang.Class array, built through ikvm.runtime.Util.getClassFromTypeHandle. getList and setList only read and write the owner field. Other entities document that the class array is index-aligned with getParameterTypes, so calling it "attribute types" hides that link. The bare "List" names say nothing about the STEP parameters they carry. I rename them to getParameterClasses, getStepParameters and setStepParameters. I rename rather than add aliases so the abstract base has a single contract.

Each of these is a sealed or plain override, so the base class declarations and every subclass must change together. That covers the IFC entity files and the STEP header classes, and probably every caller in the parser or writer; those still need a look. Doc comments that name getAttributeTypes need the new name too. The bodies stay the same. A test should check that parsing and writing an entity still fill the parameter list, and that the class array stays aligned with getParameterTypes.